When the player walks around the play space, their body capsule should follow the headset so they can physically reach places like the opened lift and trigger the move to the next map. Today the body stays put instead of following the headset.

PlayerBody gives the capsule a Rigidbody with isKinematic set to true, then attaches VRPlayerCapsule pointed at the main camera and the rig. VRPlayerCapsule probably moves the body by driving its rigidbody physically, for example through velocity, toward the head. A kinematic body ignores that, so the capsule never tracks the headset and never reaches the lift. I want a normal, non-kinematic body.

I can't simply drop the kinematic flag and leave gravity on, though. The base scene places the capsule centred on the floor, so a dynamic body would likely fall or be pushed out of the ground on the first physics step. Turning off gravity instead lets it float at its height while still being moved by the capsule logic. I'll note this in the comment. A test should move the eye to a point, advance frames, and check that the body follows and the lift's trigger fires, with no engine exceptions.